Several models expose foreign-key navigation properties that load the related record on first read: the authorization token and bank account here, and similar properties on other Heritage, Sterling and Stanbic models. If the key is 1 or more but no row exists for that EntryID, reading the property throws an exception instead of returning nothing. This happens when the related record is deleted or never saved. It breaks any page, serializer or report that touches the property. An unmatched key should give null, as a key below 1 already does, so callers can handle a missing link the same way in both cases.

Right now `WsHeritageAuthorizationTokenWsHeritageAuthorizationTokenFK` and `CustomerBankAccountCustomerBankAccountFK` check whether the FK is at least 1. If it is, they return the cached backing field or fill it by running a `SELECT * ... WHERE EntryID=` query through the `DTO.*_X` helper and taking `[0]` of the result. When the query finds no rows, that index throws. The key value is treated as proof that the row exists, and a stale or dangling key turns a simple property read into an exception. The same `[0]` pattern shows up in the token, bank account, Sterling API and Stanbic API navigation properties across many models, so I want to fix every copy the same way and not just this file.

The smallest change that keeps each getter as a one-line expression is `.FirstOrDefault()` in place of `[0]`, with `using System.Linq;` added at the top of each affected file. Each call site could instead get a count check or a try/catch, but that means rewriting every expression-bodied getter into a block and repeating the same guard everywhere. `FirstOrDefault` works on any enumerable the helper returns, so it does not depend on whether that is a list or an array. The FK-below-1 branch and the caching through `??` or the null check stay as they are.

There is one side effect I should note. A missing row now gives null, and the cache is only filled when the field is null. So each later read of a dangling key runs the query again instead of caching the miss. The Sterling account balance file keeps its navigation properties under `#if REPEAT`, and I should update those blocks too so they don't diverge if the symbol is ever turned on. Tests should check three things for both properties: a key pointing at a missing EntryID returns null without throwing, a key of 0 returns null without querying, and an existing row is returned and then reused from the cache.